Several classes expose their configuration only through Java-style methods such as set_ApplicationVersion, set_LoaderVersion and set_DataReportFilePath. These read oddly in C# and do not match how the rest of .NET code sets values. The report manager, data file import, data report, business rules and report view types should offer ordinary write-only C# properties under the same names, such as ApplicationVersion and DataReportFilePath, and every caller should assign to them. Behaviour must not change: each value is still only stored for later use.

In this form, the code that opens a data report builds a ReportView, hands it the full path through set_DataReportFilePath and shows it as a dialog. The report-only path and the import path both push version strings into drMgr and dataFileImport through a series of set_ calls. Each of these setters only assigns its argument to a private field. They are plain methods named like the accessors the compiler generates, which is unclear and awkward to read. The form's behaviour is fine. The calling style is the problem.

I am turning each setter into a property that has only a set accessor, because none of the callers read the values back. That keeps the public surface write-only and avoids adding getters nobody uses. Every caller then becomes a simple assignment. In this file that means the ReportView path assignment, the six version assignments on drMgr (DbVersion keeps the literal "Report Only") and the five on dataFileImport before ImportData. The order of the calls matters. ReportView_Load reads the path, and the import log header and CreateDataReportFile read applicationVersion. So each assignment has to stay exactly where its call was, ahead of ShowDialog, CreateDataReport and ImportData.

The declaring classes have to change together with the callers, or nothing compiles. The other form that drives rptViewForm, the ExamsDataReport wrapper, and the comments that mention the old method names also need updating. I should search the whole project for any remaining set_ calls on these types. A test should set the values through the properties and check that the report header shows the application version, that DbVersion reads "Report Only" on the report-only path, and that ReportView still loads the file from the given path.